Code generation breaks when a Reference field points at a table that the root message holds as a plain field rather than through its database index. Asking such a field for its Scala type, wire type or default value fails instead of using the referenced table's primary key. Separately, converting text for a List-typed field such as List<int> fails. Both should simply work.

The Scala properties scalaType, scalaWireFieldType (Reference case) and scalaTypeDefaultValue (Reference case) all call referenceInRoot() and dereference its tableMessage straight away. When the referenced table is not in the root's database list, as in a Loose root message that carries Thing only as a Repeated Embedded field, referenceInRoot() probably returns null and these getters throw. The field itself already knows its own tableMessage, and what these getters want is the primary key of that table. So I fall back to the field itself with referenceInRoot() ?? this rather than throwing or inventing a placeholder type. For a Thing.parent reference whose key is a Uint32 id, a test should pin the wire type to UINT32, the Scala type to Int, the default to None, and the index property to MissingFromRootDatabaseThing, all on a schema whose root has an empty database.

The element-type helper is the second fault. For a generic type that is not Nullable<>, it calls GetElementType(), which only gives a result for arrays and pointers, so for List<int> it yields null and csConvert cannot parse "3". GetGenericArguments()[0] gives int. This branch already runs only for generic types, so arrays probably take a different path. A test should check that csConvert("3") on a List<int> field returns 3.